Importing a WPF project attachment from a budget planning document gives wrong amounts or fails, depending on the machine's regional settings. The spending ("naklady"), the liabilities limit ("LimitZobowiazan") and the yearly "Limit" values are read correctly only where the decimal separator is a comma. On other cultures, such as English, "1234.50" is misread or rejected. The import should produce the same numbers on every machine, and it should accept amounts written with either a dot or a comma as the decimal separator.

Right now the constructor takes the text of "naklady", "LimitZobowiazan" and each "Limit" element, replaces every dot with a comma, and calls Convert.ToSingle with the current culture. The comment already admits this only holds where the separator is a comma. Under a culture like en-US the comma is a group separator, so "1234.50" turns into "1234,50", and that probably parses as 123450 instead of 1234.5. The root cause is leaning on the current culture at all.

I'll go the other way. I replace any comma with a dot and parse with CultureInfo.InvariantCulture, which always uses a dot as the decimal separator. Values with a dot and values with a comma now land on the same number on any machine. I could have kept the comma approach and passed a fixed comma culture such as pl-PL. Invariant is the clearer choice, and it needs nothing beyond the System.Globalization using. All three parse sites have to change together so the amounts stay consistent. The year key in Convert.ToInt32 and the string fields stay as they are.

One edge case remains: a value carrying thousands separators, such as "1,234.50", becomes "1.234.50" and will fail. I assume the source documents don't use grouping. A test should load an element whose amounts use a dot and another whose amounts use a comma, run it under both a comma culture and a dot culture, and check that Inputs, LiabilitiesLimit and the per-year limits all come out as, for example, 1234.5.